The business objects still use replication priority values that have been retired, such as TempsRéponseMoyen. They need to move to the reduced priority set so that the project builds and replicates consistently. MetierRegEch in particular should replicate at normal priority.

The MetierRegEch constructor sets TransactionClient to false and RepPriorities to Constantes.RepPriorities.TempsRéponseMoyen. The priority enumeration appears to have been reduced to a small set, with Normal and Haute visible in the sibling objects, so old members like TempsRéponseMoyen, TempsRéponseRapide, Common and VeryHigh need mapping. The fast ones go to Haute, and a medium response time seems closest to Normal. The file also carries usings for namespaces that are probably gone or unused: norteRo.Metier.Inclusion, ApplyJob, SQLInstance and TransactionCursor.Cursor. I am removing them so the file compiles.

Once those are gone, Constantes could resolve ambiguously, since the RepCommon.Constantes namespace is also imported. I would rather add an alias for RepCommon.Constantes than fully qualify every use. I am applying the same alias to all the business files touched except MetierTicketService. A test should check that a new MetierRegEch reports Normal priority and keeps TransactionClient false.